In the folder list's mouse-down handler, the locals `panel1`, `panel2` and `panel3` say nothing about which part of the item template they hold. I want them renamed to describe their role, row versus header, so the header-versus-folder check reads clearly. Behavior must stay exactly the same.

`FolderListBox_MouseLeftButtonDown` casts the sender to a StackPanel. It takes that row's first child StackPanel, and if that panel is visible it treats the row as a group header. In that case it passes the first child of the header's inner Grid to `m_categoryStoryboardManager.Select`. Otherwise it passes the row's second child to `m_folderStoryboardManager.Select`. The numbered names make the reader rebuild the template in their head to follow it. I'll call them `rowPanel`, `headerPanel` and `headerGrid`. `rowPanel` and `headerPanel` match the names the sibling handler elsewhere is moving to, so the two code paths read alike.

This is a pure rename. Every cast, child index, visibility check and Select call stays as it is, and the event is still left unhandled so SelectionChanged fires. The existing null-dereference risk from the `as` casts doesn't change either. A test only needs to confirm that clicking a header row still drives the category storyboard and a folder row still drives the folder storyboard.